OneDrive backup and sharing fail in ways that are hard to recover from. When the app folder is missing and gets created, it is placed under a previously remembered folder instead of at the top level of the user's drive. Uploading a backup, a share file or the devices file leaves the local file open, so later reads, writes or repeated uploads of the same file can fail. Looking up the user's drive during share upload or share deletion can throw out of the method instead of being handled like other errors. Backup and sharing should work reliably and repeatedly.

In the folder-creation path, once the app decides the folder does not exist, it builds a new `DriveItem` with `Name = key` and a `Folder` facet. It then posts it to the children of `folderOld`. That value is a folder id left over from earlier state. If it is stale, deleted or unset, the post either fails or nests the new folder somewhere unexpected. Later calls then go through `folder`, which is set from `result.Id`, so everything points at the wrong place. The folder I search for is meant to sit at the top of the drive, so I want to create it under the drive's "root" alias, not under `folderOld`.

The upload methods for the backup, share and devices files each open a `FileStream` on a file in LocalApplicationData. They wrap it in a `StreamReader` or pass it directly to `Content.PutAsync`, and never dispose it. The handle stays open until finalization. On the next backup, or when `crearArchivoShare` rewrites the share file, the file can still be locked. I'll make each stream a `using` declaration so it closes when the method returns, including when the upload throws. I considered disposing the `StreamReader` too. Its only use is to hand back `BaseStream`, which is the same stream, so disposing the `FileStream` is enough. Removing the pointless reader would be a separate cleanup.

In the share upload and share delete methods, `graphClient.Me.Drive.GetAsync()` runs before the `try`. A network or auth failure there escapes the method, while every other failure in those methods returns false through the catch. I'll move the drive lookup and the `userDriveId` assignment inside the `try` so callers get a consistent boolean result. The `searchFolder` call stays before the `try`, so any throw from it is unchanged.

Edge cases: if `PutAsync` throws partway, the `using` still releases the file. If the root-level folder already exists with the same name, the search should find it first, but a conflict on post is still possible and surfaces as before. No other files change alongside this. Anything that reads `folderOld` to decide placement probably needs a look, to confirm it is not relied on elsewhere.

A test should check two things. First, creating the folder when none exists posts to the root children and stores the returned id in `folder`. Second, running backup twice in a row, or regenerating the share file right after uploading it, does not hit a file-in-use error. It should also check that a failing drive lookup makes the share upload and share delete methods return false rather than throw.